The Player class lacks two members that other code in the project expects. The metal tooltip needs a per-player scratch total into which it adds each planet's salvage share. The force-wave cheat sets the forced wave type under a different name than the existing field. Both should work without changing simulation behavior.

Player currently stores the forced wave type only in ForceWaveFGObjectType. The cheat command path sets it under the name ForGameCommandProcessing_ForceWaveFGObjectType, which probably fails to resolve or writes to the wrong place. I could add a second field, but then the wave check would keep reading the old one and the two could drift apart. Instead I'll make the new name a property whose getter and setter pass straight through to ForceWaveFGObjectType. Then there is a single stored value, and whatever reads the original field sees the cheat's choice. The reason for the unusual name is unclear, so I'll only document that it is the same value.

For the tooltip, I'll add a public FInt WorkingFInt that starts at Mat.Zero and is marked as UI scratch, not simulation state. The tooltip code probably has to reset it before it sums, otherwise the total keeps growing across hovers. I still need to check that. A test should confirm that setting the property changes the field, and the reverse.